The navigation and get-coordinates tests for the current POI view need to assert whether an action showed a message box. Today a modal message box would block the test run. Tests need a way to run a toolbar action and learn how many message boxes appeared.

The test harness can already pump the message loop until a condition holds or a timeout passes. It can also click bar buttons on the view. But if a click leads to a MessageBox, the call blocks in a modal loop and never returns to the test. The new navigation tests need to say "no message" for a successful navigate or get-coordinates, and "one message" when the address cannot be resolved. So I add a CountMessageBoxes(Action) helper to the harness.

A WinForms Timer still fires inside the modal loop. Every 200 ms it looks through Application.OpenForms for any form other than m_form. It counts and closes only the first such form, then stops looking until the next tick. I start the timer before the action and stop it after, then return the count. One limit: a box that the form does not list in OpenForms is probably not seen, so a test of the "one message" case should check that the count really comes back as 1.